On devices set to a locale that uses a comma as the decimal separator, loading refugee data from XML/Refugee breaks. Status values, width and height are read wrongly or throw. The game data uses dot decimals, so these values should parse the same way on every device locale.

Right now RefugeeStatus reads the four status values and the width and height with plain float.Parse. That uses the current thread culture. On a German or French system, "0.5" either throws a FormatException or comes out as the wrong number. The XML is written with dot decimals, so parsing depends on the player's region settings. I pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Changing the thread culture at startup would also work, but it would quietly affect UI formatting elsewhere. Explicit invariant parsing keeps the fix local and says what the data format is.

The same pattern sits in EnemyStatus, Boss, Ability, UpgradeTree, HeroStatus and Stage, so I change them together. The int.Parse calls next to them probably deserve a look too. A test should set a comma-decimal culture, load the refugee XML, and check that statusValuesList and sizeList hold the expected fractional values.